The slot status "unavailable" is being renamed to "locked", and the popup service's AddPopup parameters are changing. This code no longer builds against either. It should compile again with no change in behaviour. Error popups must still block until they are closed. The first locked slot after an open one must still get a loader request.

Two calls to Client.Popups.AddPopup, one for the error popup and one for the exception popup, pass their trailing arguments by name: onActivated, onDeactivated, replaceSamePriority and injectAtPriority. Named arguments break as soon as the parameters are renamed, which is probably part of the wider popup-service change. I could rename them to whatever the new names are, but positional arguments are independent of naming. The cost is that they depend on order. So I need to confirm that AddPopup still takes priority, data, activation callback, deactivation callback, then the two bools in that order. If evt ends up in the wrong slot, popupClosed or done never becomes true and the coroutine spins forever.

In the slot loop, an open slot is added as "SlotLoader_" plus its id and increments CurrentAmountOfOpenSlots. A slot is also queued when it is Unavailable and the previous slot was Open. With the enum value renamed, that check must compare against Locked, keeping the same previous-status condition. A test should cover a run of slots where open ones come before locked ones. It should check that the open count is right and that only the first locked slot after an open one is queued. It should also check that closing an error popup ends the wait.